The UI test suite does not yet cover two user-facing flows of the main form. The first is the traffic monitor window. It should show each request and answer, and closing it should uncheck its menu item. A refused connection should leave a "Нет соединения…" message in the status line. The second is the modem dial and hang-up buttons. Dialing should display the number, and hanging up should switch the label back to "Нет соединения". Without tests, regressions in these visible behaviours go unnoticed.

The existing tests drive the form through the Ui helpers (Start, ConnectTo, Get, Invoke) against a StandIn device, but nothing touches the monitor window, the failure path of SwitchConnection, or the modem buttons. I add two facts in the same style so the behaviour is checked end to end through the real handlers. I also call lower-level pieces such as WritingComm and ReadingAnswer directly, but what matters is the text the user sees.

For the monitor, I check the mMonitor menu item and invoke mMonitor_Click. The StandIn gets AddressLength 2, which probably makes its replies match a two-byte read. I send one byte through MainForm.WritingComm and read through ReadingAnswer. Then I locate the Monitor among the open forms and assert that its tbView contains both "Запрос:" and "Ответ:". Closing the monitor should clear menu.Checked. For the refused case, I disconnect and stop the device, then require SwitchConnection(true) to return false and the Status label to start with "Нет соединения". I use StartsWith rather than an exact match, since the message probably carries detail after the prefix.

For the modem, I enable it with SetUseModem(true, "84951234567", false) and invoke bDial_Click. I expect tlNumber to show the number. Then bBreakConn_Click should reset tlNumber to exactly "Нет соединения". The StandIn probably has to answer the modem dialogue; whether its default options do that still needs a look. Afterwards I reset SetUseModem(false, "", false) and disconnect. The modem setting may persist beyond the form, so this cleanup keeps it from leaking into other tests.